The tracking-limit strategy form does not validate the BL and ZSSL instance types properly. If a user picks the specified-price trade type and leaves the price empty, the form still goes through, because that check apparently never fires. If the check did fire as written, it would reject every specified-price order, even one with a valid price. For ZSSL, an empty minimum quantity also slips through. The wanted behaviour: a specified-price order is rejected only when its price is missing, and a ZSSL minimum quantity that is missing or not above zero is rejected.

In both the BL and ZSSL branches, the specified-price check tests `TradePriceType.Equals("1")`. The later `switch (ZSSLViewModel.TradePriceType)` suggests the property is a typed value, probably the `TradePriceType` enum, not a string. If so, calling `Equals` with a string can never be true, so the block never runs. A NaN `TradePrice` then passes straight into the price-normalising code. Inside that dead block there is a second fault: `return false` sits after the NaN `if` rather than inside it. If the comparison ever matched, every specified-price order would be rejected, whether or not a price was entered.

I am fixing both faults together. Correcting only the comparison would expose the misplaced return and turn a silent pass into a blanket rejection. Correcting only the return would leave the check unreachable. I am comparing against `TradePriceType.SpecicalPrice` and not some other string form, because the property is probably typed and the `switch` already relies on the enum members. The spelling of `SpecicalPrice` is odd, but it is the existing member name, so I am keeping it. I should still confirm that `SpecicalPrice` is the member the old "1" was meant to stand for.

The ZSSL branch also tests `ZtVolMin <= 0` without a NaN guard. The existing comment admits the gap: NaN fails the `<= 0` comparison, so an empty minimum quantity passes the test. I am adding an explicit `double.IsNaN` test in front of the comparison so both cases show the same "must be greater than 0" message. I am also rewriting the comment so it describes the guarded behaviour, not the gap.

Tests should cover several cases. A BL or ZSSL instance with the specified-price type and a NaN price is rejected with the specified-price message. The same setup with a real price is accepted. Other price types skip this check altogether. For ZSSL, a NaN `ZtVolMin` is rejected, zero and negative values are rejected, and a positive value passes this check.